A failed login to the remote open-door service still overwrites the locally stored settings, such as the store logo and the FixedValue entry in the ini file. Missing data is written as null. Stored values should change only when the service reports success, so a failed attempt leaves the previous configuration intact.

Right now, after deserializing the response into serviceModel, the method builds a list of Ts_Local entries such as open_door_storelogo and passes it to localDAL.Add. It also writes RemoteOpenDoor/FixedValue through IniUtil. It does both no matter what code the service returns. So a failure response, or one without data, replaces good stored values with nulls. The comment there even says so. The result check that follows already treats only code "200" as a pass, so the save should use that same condition.

I'll guard the ini write and the localDAL.Add call with serviceModel?.code == "200". Building the list can stay where it is, since it is cheap and harmless. The null-conditional keeps a null serviceModel from throwing inside the guard. The later check still throws on null and falls into the catch, and I'm not changing that here. I'll also update the comment. A test should show that a non-"200" response leaves the existing local rows and the FixedValue ini entry untouched, and that a "200" response still saves them.